Several OperationHelper members have opaque names such as A, D and a. Call sites in selection and command code can't be read without looking up what each call does. These members need descriptive names so that snapping, vertex picking and handle creation can be understood and maintained safely.

In the selection code, OperationHelper exposes members whose names say nothing. One overload of A takes an origin, a direction and a PointPickResult and returns a point. I read it as projecting onto the ray, and it is then re-picked. Another overload of A takes an Operation, the geometry service and a null BasePoint3D and returns an ObjectHandle. D() returns a singleton whose a(operation) yields a FragmentDescriptor. Because two overloads share the name A and do unrelated work, callers are easy to misread. I'll rename them to NearestPointOnRay, CreateHandle, GetInstance and GetDescriptor. The behaviour stays identical, so the control flow around firstPick and secondPick, and the null checks, stay as they are.

A rename has to reach every caller, or the build breaks. The commands code calls D().a(target), so it needs the same update. I still need to search the rest of the project for other uses. The chained z() and T() on the descriptor stay out of scope for now. No new test logic is needed. Existing snapping and vertex-pick tests should pass unchanged, which would confirm there is no behavioural drift.